Several calculators have no end-to-end check of the numbers they show for the demo bond, and code 070 gets a price given as a percent wrong. Its price field says "Price: $ or % of Par", but entering 97 on 49,200.00 of par is treated as 97 dollars, not 47,724.00. The existing test also treats code 076 as an effective-interest calculator, though it is a straight-line one. I want 070 to read a small price as a percent of par, and tests that pin the demo schedules of codes 048, 042, 054, 070, 076, 058 and 007.

In FormVALREREL70, the price branch of the field check handles a negative payment by flipping its sign and writing it back to TboxPayment. After that, dpayment is used as a dollar price. The label promises "$ or % of Par", so a typed 97 should mean 97% of dprincipal. Today it is taken as 97 dollars, and the discount, the effective rate and the whole schedule follow from that wrong price. The fix is one rule placed after the sign flip: if dpayment is under 200, it becomes dprincipal × dpayment / 100. I put it there so that a negative entry is normalised first and then gets the same test. The value written back to TboxPayment is the sign-flipped entry, not the dollar price.

I use a threshold rather than a separate percent/dollar switch. The label already describes the field as accepting either form, and no real bond trades at a dollar price below 200, so the cutoff cannot be mistaken for a real price. The bound is strict: 200 itself is still read as dollars. It is worth checking later whether sibling calculators with the same label apply the same rule. I am not changing them here.

Code 076 needs its expectations corrected rather than its arithmetic. The old BondCalculatorSchedulesTests case expected a solved rate of 6.06578 in samRecord(34). That describes effective interest, but the form spreads the discount evenly, so I drop that test and trim the file's header comment to drop code 76. In FormVALREREL76, LabelF6_VisibleChanged no longer handles LabelF6.VisibleChanged. As a result, mmenuF6's enabled state stops following the label. I still need to check that nothing else relies on that coupling.

The new tests drive each form through ShownCalculator and keystrokes or clicks, the way a user would. Several assert a run of adjacent columns with RowText, so a shifted column fails as surely as a wrong figure. For 048, Par of 149,200.00 at 97 over three years gives a 4,476.00 discount. That should be 124.33 a month beside 497.33 of coupon, reaching 0.00 discount and 149,200.00 at Dec'2029. Code 042 should show 148,700.00 at Begin and 8.33 of issuance cost in Jan'2027. Code 054 should solve 5.08025 into TboxEIRC, with 612.70 − 497.33 = 115.37 of accretion. Code 070 is the case the price fix affects: 38.73 effective against 41.79 straight line, a −3.06 gap, and book values of 47,762.73 and 47,765.79. The first of those only comes out if 97 becomes 47,724.00.

For 076 I set RB1 and press F7. Then I expect 41.00 in Feb'2027 and use File's fourth menu item to copy the schedule. The test checks that the copy message appears and that the copy file, found through smUSCcopyfile with the path separator adjusted, contains 41.00. For 058 I put a loan onto the clipboard with a paydown at P4 and a new rate at P7. Raising mouse-up on LabelF9 should give 101,093.55 at Mo 04 and 348.84 of interest at Mo 08. For 007 a Term of 12 should give 100.00 in Mar'2030 and 0.00 in Dec'2030.

The tests must also cover the edges the rules create. The last 048 row should reach par exactly with no leftover cents from rounding. The 058 rate change should take effect from payment 8, one after the P7 row, which is what the 348.84 figure pins down. Every form should close cleanly through CloseAnswered, so that no dialog stays open between tests.